Two functions in Constants that turn a fame value into a grade throw a null reference error when they are the first fame or rank lookup to run. This happens because _fameList or _rankList has not been filled yet. They should work no matter which lookup is called first, so callers do not need to know about an ordering rule.

Today these two functions loop over _fameList and _rankList directly. Both lists are lazily filled only by the other fame or rank helpers. The comments say so outright: GetFameGrade, GetFameName or GetFameNameString has to run first, or the loop throws, and the same goes for GetRankGrade, GetRankNameID or GetRankName on the rank side. The cause is hidden order dependence, not bad data. I will check for null just before each loop. If the list is null, I call GetFameGrade(fame) or GetRankGrade(fame) and throw away the result, since that function already fills the list. That keeps a single copy of the loading logic. The other option is to pull the fill code out into its own helper, which is cleaner but means a bigger edit to functions I would rather leave alone.

This only helps if GetFameGrade and GetRankGrade really do assign the lists whatever fame value they get. I still need to confirm that in their bodies. If the source data is empty, the list should end up empty rather than null, or the loop still throws. A test should call each of these functions on a fresh state before any other lookup and expect the same grade that a warmed-up call returns.